When updating the combined fee rate in the quota calculation and quantity/unit-price tables fails, the ratio object's events stay switched off. When updating budget prices from a price file fails, the method carries on as though it succeeded. Errors should leave events restored and report failure to the caller.

In the fee-rate update, the catch block only logs through TracerLog.WriteError. Nothing on that path turns `_ratio`'s events back on. They were probably switched off before the update, so after an exception the ratio stops raising change notifications and later edits go unnoticed. I'll call `_ratio.SwitchEvents(true)` first thing in the catch. This matches how the price-update catch already restores `_project`.

In the price-update method, the catch restores `_project` events and logs. Then it falls through to the code after the try. That code assigns `resourcesNoPrice=unMatch`, calls `_project.SwitchEvents(true)` a second time, and probably ends with a success result. I'll return false from inside the catch instead. Because `resourcesNoPrice` is an out parameter, C# requires it to be assigned before that early return, so I set it to `unMatch` there as well. The caller then gets the unmatched resources gathered so far.

A test should force an exception in each method. It should check that events fire again afterwards and that the price update returns false with `resourcesNoPrice` populated.